The cash server services library now lives under the Brarovo.CashServer root namespace, but the IxteMex client still refers to it as CashServer.Services…, so the client no longer builds against it. Every reference across the client, including the product search controller, needs to point at the new namespace.

In this controller, ProductBarcodeScanned takes a ModelEventArgs<IProductModel, CashServer.Services.Data.BarcodeContainer>, and CloseDialog takes a CashServer.Services.Data.BarcodeContainer. Inside namespace IxteMex.Controllers, the partly qualified CashServer.Services.Data only resolved while a root CashServer namespace existed. Now that the services assembly sits under Brarovo.CashServer, those names fail to resolve. The fix here is to spell out Brarovo.CashServer.Services.Data.BarcodeContainer in both signatures. Behaviour stays the same: the scanned product still closes the popup with the amount encoded in its barcode container.

I'm keeping the inline qualification rather than adding a using directive. The file already uses full names at these spots, and a using could bring in clashes with other Data types. The same rename runs through the barcode controller, the model usings, the prepay base constructor, StopListItemModel and the others. Grep for any remaining bare CashServer. references. There is no new behaviour to test; the real check is that the solution compiles and barcode scanning still returns a found product.